The three status captions under the LED indicators at the bottom of the main BaseManager window are declared as label13, label14 and label5. These names say nothing about what each control shows, which makes the form code hard to follow. That matters most for the radio caption, whose text changes at run time to SATEL, PDL or RADIO depending on the detected modem. Tests that look the control up by name also have to use the meaningless "label5". I want these controls to have descriptive names, with no change to how the window looks or behaves.

Right now the main form has three Label fields sitting next to the pctGPS, pctBase and pctRadio picture boxes. label13 shows "GPS" at (237, 576), label14 shows "BASE" at (287, 576), and label5 shows "RADIO" at (340, 576). All three use Trebuchet MS 8.25, white text, a transparent background and a bottom-left anchor. label13 and label14 are static captions. label5 is the only one touched outside the designer code: the switch on RadioType sets its Text to "SATEL" for Satel and SatelBPlus, "PDL" for PDL, and "RADIO" otherwise, at the same points where the LED colour is chosen and the modem is logged. Someone reading that switch has no way to tell what label5 is without going to the designer section.

The fix is a plain rename to lblGps, lblBase and lblRadio. That follows the lbl prefix the form already uses for lblFileVersion, lblDiffAge, lblGpsLoad and others. I thought about leaving the designer names alone and only adding a comment in the switch. But the tests look controls up by their Name string, so the unclear name would still leak into them, and a rename is cheap and complete.

A rename in WinForms touches several places in this file. These are the field declarations, the instantiations in the component setup, and the whole property block for each control, including the section comments. They also include the Name property, which now has to be "lblGps", "lblBase" and "lblRadio", the Controls.Add calls and the three assignments in the radio-type switch. The Name string is the easy one to miss. Anything that finds a control by name through Controls lookup will break if the field is renamed but Name still says "label5". Every other property keeps its current value: location, size, TabIndex 11, font, colours and default text. The z-order from the Controls.Add sequence also stays the same, so the layout is identical.

Outside this file, the UI tests call Text("label5") to check the radio caption after polling Satel, after polling PDL, after swapping modems both ways, and after deleting the Satel device file, when it falls back to "RADIO". Those assertions need to change to "lblRadio". I still need to check whether any resource file or other code refers to the old names. A .resx would only matter if it has entries keyed to these controls.

While I'm in this area, the polling worker has a local called selectedBase that actually holds the base ID received from the GPS receiver. It is compared against this.selectedBaseId in two places, which reads as if it compared the selection with itself. Renaming it to receivedBaseId makes that comparison honest. Both uses, the setImage call for pcbBaseId and the readiness condition, change together, and the logic stays the same.

For tests, the existing radio tests already pin down the important behaviour once they use the new name. "SATEL" should appear when a Satel answers, "PDL" when the PDL answers after the Satel timeout, and the text should follow each modem swap and fall back to "RADIO" when neither answers. Passing those tests confirms that the Name property and the field rename agree. Since the GPS and BASE captions have no behaviour, their correctness rests on the designer properties being carried over unchanged.